The code that spawns the TipFuncTrailer view casts the result of Instantiate to GameObject even though the instantiated asset is already typed as a GameObject. The cast is noise and earns style and analyzer warnings. I want it gone in both spawn paths, with behaviour unchanged.

There are two places where a TipFuncTrailer view is spawned. One runs inside the AppLoad.LoadAsset callback, after LoadManager.GetBundleAsset<GameObject> fetches the "town/ui" bundle asset. The other is the else branch. Both write (GameObject)Instantiate(gameObject). The gameObject passed in is the GameObject fetched from the bundle, so Unity's generic Instantiate overload probably already returns GameObject and the cast does nothing. I should confirm that `gameObject` resolves to a GameObject-typed variable and not some other type. If it were Object, removing the cast would break the build.

I'll just drop the cast in both spots rather than switch to an explicit Instantiate<GameObject>. Type inference picks the same overload, and this keeps the lines short. The parenting through SetParent(_parent, false) and the setData(_voList) call stay as they are. A compile check is the main test. A quick runtime check that the trailer still appears and gets its data, on both the cold-load path and the already-loaded path, covers the rest.